The goat round tests overlap. The test for running into a prop also checks that a fresh prop comes back. A separate test exists for when a broken prop returns, and it never checks that the returned prop is whole. The hit-achievement test repeats what the achievement-target test already covers, but that test never checks that the unlock popup appears and then goes away. I want each behaviour checked in one place, under a name that says what it pins. Every assertion now made must still be made somewhere, so a failure points at one clear cause.

Today the prop-collision test does two jobs. It holds the up arrow briefly and checks that the shop breaks, its particle shows, and both the floating "+20" and the display score read 20. Then it holds for 1.2 seconds more and checks that the old shop is gone. It also checks that a new FruitShopProp clone sits at (0, 0, 5), has mb_ISCollided false, and has no Rigidbody on any of its objChildren. The test named for a broken prop coming back only when the goat is far and the prop is out of view already loops over goat positions. It asserts that the shop is gone and a clone exists exactly when z is 50, but it never looks at the state of that clone. The wholeness checks sit in the wrong test, and the respawn condition ends up tested twice, once loosely through a timed hold.

I move the three checks on the fresh prop to the end of the respawn test, after its loop, and rename that test to say the prop comes back whole. Placing them after the loop assumes the clone still exists when the loop ends. Probably the far position comes last, but I need to confirm the order of the loop's positions before relying on that. The collision test then stops at the score and takes a name that says only that the prop breaks and scores. Dropping the timed hold also removes its dependence on how far 1.2 seconds of running carries the goat.

The standalone achievement test seeds counter 4 one short, hits a prop, and checks four things. Counter 1 rises to 20 and counter 4 to 5. Achievement 4 unlocks and achievement 1 does not. The AchievementUnlock GUITexture shows "Achievement4", and the popup is gone after three seconds. The last test already drives counter 4 to targets[3] with the same short hold and checks that it unlocks. So I fold the popup checks into that test: the texture name right after the unlock, then a three-second wait and a null check. That keeps the visible unlock behaviour without a second setup. I should confirm that the test's own setup still lets only achievement 4 cross its target. Otherwise the popup could show a different texture. I also need to check whether "achievement 1 stays locked at 20" is asserted anywhere else, because that exact check goes away.

Another helper moves at the same time. The Text helper, which reads a GUIText by object name, now lives on GameTest instead of being copied into RoundTest, MenuTest and RunTests. Goat tests keep calling Text("DisplayScore") through inheritance, so nothing in this file needs to change for that. The ads and unlock tests are being reshaped around the real menu buttons, and they do not touch this file.

What the tests should pin down afterwards:
- A single hit breaks the prop and scores 20.
- A replacement appears only when the goat is far, and only at (0, 0, 5), not flagged as collided, and without loose rigidbodies.
- Reaching an achievement target saves the unlock and briefly shows that achievement's image.